The RBAC access-checker sample for the WCF service no longer builds. It is written against the pre-release authorization API: an OperationRequirement base class, the System.Security.Authorization namespace, and a public AccessCheck override. The shipping framework has none of these. The checker should compile again and still protect each operation call through configuration, whether the service is self-hosted or hosted in IIS.

AccessChecker currently derives from OperationRequirement and imports System.Security.Authorization. It overrides a public AccessCheck(OperationContext). That override reads the action header from the request message and looks up the access requirement for that operation in its dictionary. In the released WCF those types are gone. The hook for this job is ServiceAuthorizationManager, whose override point is the protected CheckAccessCore(OperationContext). The claim and policy types now live in System.IdentityModel.Claims and System.IdentityModel.Policy.

So I rebase the class onto ServiceAuthorizationManager, rename the override, and swap the usings. The body can probably stay as it is. The class comment has to describe plugging in as the service's authorization manager instead of into an OperationRequirement. The configuration that wires the checker in probably still names the old element and needs a look. Any claim-related code further down the file may need checking against the new namespaces too. The proxy and behavior files are being ported to the released API alongside this. A test should show an authorized caller gets through and an unauthorized one is rejected.